XmlUtils.Read takes its target by ref, so every caller must pre-assign the variable before reading an attribute, even when the value is only an output. Reading attributes out of XML should not require that, and this player file's calls must match the helper's new form.

Right now this loader calls XmlUtils.Read with ref for idFile, idParent, idGroup, idUser and idHost, writing straight into the fields of pi and ignoring the bool result. The helper only produces a value, so ref is the wrong contract. It forces callers such as UserDownload to pre-seed locals like idFile = Guid.Empty purely to satisfy the compiler. I am moving the helper's overloads to out, and every caller across the project then has to follow, including this file, UserDownload, and UserSettings.Initialize.

The subtle part is failure. An out parameter must be assigned, so a missing or unparsable attribute probably now leaves the default value where a ref call could have left the previous one. Here pi looks freshly built, so that is probably harmless, but I still want to confirm its fields are not seeded before these reads. Callers that must keep a default should read into a local and assign only on success, as UserSettings does. A test should load an element that has these attributes and one that lacks them, and pin down the resulting IDs in both cases.